Each UI test class in the logistics test project carries its own copy of the helpers that sign in as admin, read the application's global settings, and open a screen through the admin's menu row. The copies have already drifted apart. Some match the menu entry by suffix and clear the "frm_Menu" message, while others need the full type name and leave the message in place. The receiving tests should open screens and read globals through one shared path, so that a fix in one place reaches every test class and the rules for finding a screen stay the same everywhere.

ReciboTests has three private static helpers of its own. Entrar shows frm_Acceso, picks the "Local" environment, fills "admin"/"admin", clicks bAceptar, closes the form and removes every message in Ui.Mensajes that mentions "frm_Menu". Global reads a static field of Control_Logistico.Globales by reflection. Abrir calls Entrar, then ConsultaMenuAplicacion_pUP_v2 with those globals, takes the Forma_Base column of the second table and keeps the single entry ending in "." plus the requested name. It then builds that form by reflection and shows it. Backend also goes through the local Global to get the "Configuracion" string.

AlmacenTests has the same block word for word. EnsambleTests and SurtidoTests each have a variant. It folds the sign-in into Abrir, matches with equality against "Control_Logistico." + forma, and never clears the "frm_Menu" message. That is four copies and two behaviours. Nothing marks which behaviour is the intended one, and any change to the sign-in or the menu query has to be made four times.

The code suggests two ways out. I could keep a private copy per class and just align them, or I could lift the helpers into a shared class. Ui already holds Campo, Clic, Nuevo, Respuesta and Mensajes, and every test class uses it. So I'll put the sign-in, the global lookup and the menu-driven opening there and call them as Ui.Global and Ui.Abrir. A base class for the tests would also work, but these classes share nothing else through inheritance, and Ui is already where shared UI plumbing lives. In this file that means deleting Entrar, Global and Abrir, pointing every screen opening at Ui.Abrir, and pointing Backend at Ui.Global. Backend stays local because the file still uses it for direct backend calls.

The matching rule needs care. The names passed here are bare, such as "frm_Documentacion" or "frm_Acuse_ReImpresion", while the Ensamble tests pass "Ensamble.frm_Zona_Ensamble". A suffix match on "." + forma handles both shapes. It still demands exactly one hit, so a name that closes two menu paths fails loudly instead of opening the wrong screen. I'll check that the shared version keeps that property. The "frm_Menu" clean-up is the other divergence. This file relied on it, and assertions on Ui.Mensajes after opening a screen would probably break without it. So I need to confirm the shared helper keeps that removal, or that nothing here checks messages in a way that depends on it.

Beyond this file, AlmacenTests, EnsambleTests and SurtidoTests lose their copies and call the shared helpers too. Any other test class with a private Abrir or Global needs the same treatment. After the move, the using directives for JsonConvert and DataSet may no longer be needed in this file. I'll check before removing them, since the remaining helpers might still use them.

The tests themselves pin this down. The existing receiving flows open documentation, dock assignment, receipt progress, acknowledgement, reprint, yard arrival and pallet screens, often in sequence, inside Ui.Nuevo. If any of them fails to find its menu row, Single throws, and the type lookup is called with throwOnError set, so a wrong name fails loudly. The Ensamble tests with qualified names exercise the other shape of input. Running the whole suite after the move will show whether both naming styles still resolve and whether sign-in still happens once per opened screen.